Several public handler delegates in the PVPSdk.PVP.Handler namespace have cryptic or misleading parameter names, such as m, sfs, ss, sss, c and l. Some are also singular where the value is a list, like playerId and fromPlayerId of type List<UInt64>. These names appear in IntelliSense, in generated docs and in named-argument calls, so SDK users cannot easily tell what a callback receives. Please give these parameters clear, descriptive names that match their types (plural for lists). Keep every delegate name, parameter type and parameter order exactly as it is, so existing subscribers keep compiling.

The handler file declares many public delegates that SDK consumers subscribe to. Most already use readable parameter names like meta, info or key. A handful do not. RoomNewMessageBroadcastHandler takes RoomNewMessage m. SocialGetFriendListHandler takes List<SocialFriend> sfs. Both stranger-broadcast delegates take List<SocialStranger> ss, and SocialSearchStrangerListHandler takes sss. SocialReceivedChallengeBroadcastHandler takes c, and LeaderboardGetListResponseHandler takes LeaderboardData l. Separately, AppPlayerGetPlayerInfoResponseHandler and SocialAcceptFriendResponseHandler take a List<UInt64> under the singular names playerId and fromPlayerId. That reads as if a single id arrives.

There is no behavioral bug here, only an API readability problem. Delegate parameter names are part of the public surface. They show up in tooling, in XML docs, and in the signature an IDE generates when a user creates a handler method. I want names that say what the value is: message, friends, strangers, challenge, data, and the plural playerIds and fromPlayerIds.

I only rename parameters. Delegate names, types and parameter order stay as they are. That keeps method-group conversions and lambda subscriptions compatible, because C# matches delegates by signature, not parameter names. The summary comment above the two stranger delegates already says both public names must stay, since removing either breaks callers. The misspelled SocialNewFriendNeedDeleterminiedBroadcastHandler therefore stays next to SocialNewFriendNeedDeterminedBroadcastHandler, and I rename the parameter in both so they stay identical. The same applies to other odd public names such as RoomCancelMatchOpponentResonseHandler and SocialCancelChallengeResponse: fixing their spelling would break callers, so I leave them alone.

One caveat. Code that invokes these delegates with named arguments, like handler(errorCode: 0, sfs: list), would stop compiling after a rename. That is probably rare, but I should search the SDK's own invocation sites for named arguments before finishing. Similarly, any XML doc param tags referring to the old names would need updating; I should check whether any exist for these delegates. Implementations written by users keep their own parameter names, so they are unaffected.

No runtime test is meaningful, since behavior is unchanged. What matters is that the project still builds and that existing subscriptions still compile against the renamed delegates. A reflection-based check could confirm that each delegate's Invoke signature keeps the same parameter types and order, and now exposes the new parameter names.